The test setup builds the path to the throwaway certificate store folder under the base directory three separate times. This makes the setup harder to read and risks the delete and the environment variable drifting apart. The repeated path should be written once, with no change in behaviour.

Right now the setup method takes the base directory into carpeta, builds the pfx path, and then calls Path.Combine(carpeta, "almacen") three times. It uses it once to check whether the folder exists, once to delete it recursively, and once as the value for XDG_CONFIG_HOME before certmgr runs with -importKey. Each call gives the same string. Still, if someone later renames the folder in one place and not the others, the old store could survive while certmgr writes to a new location. That would leave stale keys between runs.

I'll compute the path once into a local named desechable, since the folder is meant to be disposable, and use it in all three places. A field or constant would be overkill for a single method. Behaviour stays the same: delete if present, then point XDG_CONFIG_HOME at the same folder. Existing tests should still pass unchanged, so there is nothing new to pin down.